The experimental-mode and setup-mode tests redirect XDG_DATA_HOME to a temp folder so that ParameterConfig.Init can load and store parameters. That setting is process-wide, leaks into other tests that may run in parallel, and ties the tests to the user's application data. The tests should use default parameters without touching the environment or app data.

Right now each test class constructor creates a temp root, saves the previous XDG_DATA_HOME, points it at an "appdata" folder under that root, then calls CreateParameters and Init on a ParameterConfig. Dispose puts the old variable back. The trouble is that an environment variable belongs to the whole process. If the two classes, or any other test, run at the same time, one constructor can overwrite the other's value, and one Dispose can restore a stale value while another test is still using it. Init probably reads and writes parameters in the user's application data, and that is the only reason the redirect exists. These tests only need the parameters with their defaults, the way MainController.CreateParameters builds them.

So I'll drop the Init call and keep CreateParameters, with a comment saying why Init is skipped. I won't try to serialize the tests or guard the variable more carefully. In the experimental tests the temp root still holds the data paths, so its creation and deletion stay and only the variable handling goes. In the setup tests the root was there only for appdata, so the field, its setup and cleanup, and the System.IO using all go. I still need to confirm that nothing these tests exercise needs state that only Init sets up, beyond the defaults. If the tests still pass without Init, that shows they don't depend on it.